The company delete routine removes child records in several sequential loops: financial periods, additional item masters, sale invoice prefixes, customers, products and price lists. After every child delete it re-evaluates the same three-part failure test, copied word for word into each loop. The duplication makes the method hard to read. It also invites drift, since a change to what counts as a failed child delete has to be made identically in six places. I'd like the failure rule stated once and used by every loop. Behaviour should stay exactly as it is, including the early return of the failing child's result.

Today the company delete in BillerLite.DAL.Settings walks the dependent tables one at a time: tblFinPeriods filtered by CompanyID, then additional item masters, sale invoice prefixes, customers, products and price lists. For each row it calls that DAL's DeleteRecord(item, db) and stores the result in subSavingResult. It then returns that result immediately if ValidationError is not blank, or if ExecutionResult is Exception or Failure. The comment above the block says nothing reaches the database until the single SaveChanges later on. That makes the early return the only thing stopping a partial cascade from being committed, so the failure test carries real weight.

The problem is purely structural. The same long boolean expression is pasted into every loop. Anyone who later adds a new failure state to eExecutionResult, or tightens the validation check, has to find and edit all six copies. Missing one would let a failed child delete fall through to SaveChanges. Nothing is wrong with the logic itself, so I'll keep the condition exactly as written: the IsNullOrWhiteSpace negation, the Exception comparison and the Failure comparison, with no reordering that could change meaning.

I'll express the check as a local function, ChildFailed, declared right next to subSavingResult inside this method. One alternative is a private static helper on the class, or even a property such as IsFailed on SavingResult. That would be more reusable, but it widens the surface: SavingResult is probably shared across the DAL layer, and other callers may have their own slightly different notions of failure that I'd want to check before unifying them. A local function keeps the change contained to this method, needs nothing from the enclosing scope because the result is passed in, and reads clearly at each call site. If other DAL classes turn out to repeat the same expression, promoting it later is easy.

For edge cases, the helper receives the result as a parameter rather than capturing subSavingResult. That avoids any confusion about which value is checked, even though they'd coincide here. An empty child list still skips its loop and returns nothing early, as before. A whitespace-only ValidationError still counts as no error, exactly as now. The method body after the loops, including SaveChanges and whatever builds the final result, is untouched. The loops I'm not editing probably already follow the same pattern and need no other changes.

Tests should pin down the behaviour unchanged. Deleting a company whose children all delete cleanly should still commit everything. If any one child DAL returns a ValidationError, an Exception result or a Failure result, that exact result should come back and nothing should be saved. It's worth covering a failure in the first loop and in the last loop, to show every call site is wired to the same rule.